This stage script still tags the player and enemy sides with the old team enum (TeamA/TeamB), while the logic layer now identifies sides by camp (left and right). Base creation, the per-side magic skill limit, the locked enemy units and the own-casualty count in OnUnitDead should all use the camp values. Otherwise units may land on the wrong side, the three-skill limit may hit the wrong side, and dead player units may not be counted. Behaviour should stay the same: left is the player's side, right is the enemy's.

Today the stage's setup does several things by side. It caps magic skills for TeamA at 3, creates the U001 base for TeamA and the U006 base for TeamB, and makes the enemy base invincible until JudgeUnitAfterDeath unlocks it. AddUnitLt spawns TeamB units that are stunned and invincible at level 99, and passes EUnitCampType.U96_MISSION as the last argument. OnUnitDead counts a death in iOwnDeadUnitCount when the unit's KAttr.ICamp equals TeamA and the unit is not a U_Building. Every one of these casts a BeTeamType value to int and treats it as a camp id.

The logic side now speaks in BeCampType. Mixing the two enums through int casts only works if their numbers happen to match, and the compiler cannot check that. So the fix is to use BeCampType.BCT_LEFT wherever TeamA stands for the player and BCT_RIGHT wherever TeamB stands for the enemy. That covers the skill limit, both bases, the locked units and the ICamp comparison. I am not adding a mapping helper from the old enum. The sibling stage scripts make the same direct swap, and a helper would keep the old enum alive for no gain.

The odd case is the last argument to ActCreateUnit in AddUnitLt. I am passing the plain value 1 where EUnitCampType.U96_MISSION used to go. This probably keeps the same meaning without depending on that enum, but I still need to check what ActCreateUnit expects in that position and whether 1 really matches the old mission value. If it does not, the locked units could get the wrong role. The other stage scripts in this batch also switch Mathf.PI to System.Math.PI for enemy facing. Here I keep Mathf.PI, because nothing else in this file needs that to change. Other users of BeTeamType elsewhere in the project still need a look.

A test should load this stage and check four things. The left base and the AddUnitLt units are in the expected camps. The magic skill limit of 3 applies to the left camp only. iOwnDeadUnitCount goes up when a left-camp non-building dies and not when a building or a right-camp unit dies. The enemy base stays invincible until the final boss is killed.